Printing a grid table asks whether to print only the selected rows, but answering Yes prints every filtered and sorted row instead. No gets the opposite of what was asked. A Yes should print just the selected rows, and a No should print them all.

Today printtable aborts on Cancel. It resets OptionsPrint.PrintSelectedRowsOnly to false. On AXDialogResultEnum.Yes it calls DataController.GetAllFilteredAndSortedRows so every filtered row reaches the print. Any other answer takes the selected-only path. The question the user sees is probably about printing only the selected rows, so the branch is inverted against it. I could reword the dialog to match the code, but the prompt text is probably shared or localized elsewhere, so I'd rather make the code honour the question. Flipping the comparison to No is the smallest change. The reset to false still matters so that a stale selected-only flag doesn't leak into a No. I'll also update the summary and inline comments that name Yes.

A test should stub the platform supervisor to answer Yes and invoke "Tisk tabulky" on a grid with rows. It should then assert that PrintSelectedRowsOnly ends up true. A No case asserting false would round it out.